A Data Report does not carry its own values through the generic row-data mechanism. The overrides that are supposed to copy the report's properties into the item collection, and to read them back, are empty. Any caller that relies on that mechanism to save, load, copy or display a report gets nothing, so the report's name, identifiers, description, notes, type, source, save-to-file and PDF settings, and audit fields are lost. Every report property should round-trip through the row data, the same way other engine data classes such as data outputs and data sources are being filled in.

Right now `DataReport.GetRowDataItems` and `SetRowDataItems` are both empty bodies. Whatever the base class does with `Items` or with `GetRowDataValue`, a report contributes nothing: writing produces an empty item set, and reading never touches the properties. The report's state is invisible to anything that works through that path. The probable reason is simply that these overrides were never filled in. The same gap is being closed in parallel for `DataOutput` and `DataSourceBase`, and the folder class is getting real backing fields in place of getters that returned `Nothing`.

I'll follow the pattern those sibling classes use. In the get direction, each property goes into `Items` keyed by `NameOf(Property)`. In the set direction, each property is assigned from `GetRowDataValue(NameOf(Property), Property)`. Passing the current value as the fallback is deliberate: if a key is missing from the row, the property keeps what it had instead of being reset. Using `NameOf` keeps the keys tied to the property names, so a rename can't silently break the mapping the way literal strings could. I won't add a `MyBase` call here. `DataOutput` doesn't make one either. `DataSourceBase` does, so it still needs a check whether `DataReport`'s base has row items of its own that would be skipped.

The property list covers identity (`DataFolderGUID`, `ID`, `GUID`, `ReportName`), descriptive text (`Description`, `Reference`, `Notes`), behaviour (`ReportEnabled`, `ReportType`, `ReportSource`, `ReportFile`, `ReportText`), saving (`SaveReport`, `SaveReportToPDF`, `SaveReportOption`, `SaveReportLocation`), and audit (`CreatedBy`, `ModifiedBy`, `CreatedDate`, `ModifiedDate`). Both methods must list the same set in the same spirit, or a field will write but never read back. Some of these are typed rather than strings: `ReportType` and `ReportSource` are probably enums, and the dates are DateTime. That relies on `GetRowDataValue` converting to the fallback's type. Its generic handling should be checked, because otherwise an enum stored as an integer or a string may not come back cleanly.

A test should populate every property on a `DataReport`, call the get path, and confirm `Items` has one entry per property with matching values. It should then apply those items to a fresh instance through the set path and assert full equality. A second case should set a row with only some keys and confirm the remaining properties keep their prior values rather than being cleared.